The fade-out and fade-in code in GameScreen casts values to float that are already floats or are divided by a float anyway. The extra casts add noise and trigger redundant-cast warnings. The code should read cleanly, and fade behaviour must stay exactly the same.

In the fade-out branch, `used` is declared as a float, and then it is cast to float again before being divided by `fadeOutTime`, which is also cast. The fade-in branch does the same with `used` and `-fadeInTime`. Since `used` is a float, the division is already done in floating point whether `fadeOutTime` and `fadeInTime` are int or float, so dropping both casts cannot change `timeScale`. I am doing this instead of only removing the cast on `used`, because the divisor's cast gives nothing either. The rest of the fade logic (`overFade`, the `currentFadeTime` updates and the comparisons) stays untouched.

The same cleanup fits the other files: redundant `System.` qualifiers, discarded `ReadLine` results, a temporary for `SlideText`, and `string.Concat` around single literals. The branches are already guarded by `fadeOutTime > 0` and `fadeInTime > 0`, so division by zero is not a concern. A test should check that `fadeAlpha` at the start, midpoint and end of a fade matches the old values.